The player-side scene setup builds the main scene with the menu and settings screens active from the start. Their OnEnable then runs before DispatcherScript.Awake has given them Init, which is what the account screen was already protected against. All three should start hidden and show only when activated.

BuildMain mimics a loaded scene. It creates the root "Dispatcher" inactive, adds the named children with their controllers, adds DispatcherScript, and only then activates the root, so every object exists before the first Awake. LoginProfileController is already created inactive, because its OnEnable depends on the Init that DispatcherScript.Awake hands it. MenuController and SettingsController are still created active. When the root switches on, their OnEnable can run while they are uninitialised, and they appear as if open even though nothing opened them.

The smallest fix is to give them the same treatment as the account screen and call SetActive(false) on the objects AddChild returns. I don't want to make their OnEnable tolerate a missing Init, since in real use these screens are shown by being activated. UpperMenuController and GameController stay active, because the bar and the game should be visible from the start. I also update the summary comment. A test should check that, once BuildMain finishes, the menu and settings objects are inactive, and that activating either one after Awake initialises and shows it without errors.